The C# scripts use mixed indentation: some files, such as the MinMaxVector2 struct, indent with four spaces, while the project wants tabs. Convert the indentation to tabs so files match, diffs stay clean, and editors behave consistently. Behaviour must not change.

MinMaxVector2 indents its members with four spaces per level: the two Vector2 fields, the constructor, and the unclamped Lerp with its comment. Sibling helpers such as MinMaxFloat, CustomLineRenderer and TerrainManager are indented the same way. Since they are getting tabs too, this struct has to be converted along with them. Otherwise it would be the odd one out. I swap each four-space level for one tab and keep nesting depth, braces, comments and code exactly as they are. Lerp still returns min + (max - min) * t with no clamping.

A formatter or editor setting could be introduced instead, but that is a separate decision. Here I only convert what is already there. The edge cases are mixed or partial indents and spaces inside comments or strings. Only the leading whitespace should change. No test logic changes. The check is that the project still compiles and that a whitespace-insensitive comparison shows no differences.